The `UserCanEdit` property on the RIAA actions setup class wraps an expression that is already a Boolean in a needless conversion. This makes a simple permission check harder to read. It should read as the plain check it is, and who can edit must not change.

Today `UserCanEdit` computes `bCanEdit && ConditionalCompareObjectEqual(_oMyRow["AgencyKey"], oUser.AgencyKey, false)` and passes the result through `System.Convert.ToBoolean`. Both operands of `&&` are already `Boolean`, so the conversion does nothing but add noise. The same kind of redundant cast or conversion is being dropped in several other classes at the same time. Examples are a cast on a `Collection` getter, a `ToInt32` on an int field, and a `ToString` on a string concatenation. This file should match that cleanup.

I am keeping the VB `ConditionalCompareObjectEqual` call as it is, not swapping it for `Equals` or `==`. The row value is an `object`, and the VB comparison rules for that value may differ from a plain .NET equality check. Rewriting it could quietly change which rows count as the user's agency. Only the outer wrapper goes. `&&` still short-circuits, so the row lookup runs only when `bCanEdit` is true, just as before. A test should pin down that the property is true only when `bCanEdit` is set and the `AgencyKey` matches. It should be false when either condition fails.